The CLI test host starts the model server with a hard-coded list of model names passed as startup arguments. The test setup should instead start the server with its default configuration, so the fixture no longer pins model names the server already knows how to provide.

In CliHost's initialization, I locate node_modules/.bin by walking up from AppContext.BaseDirectory, then call ModelServerHost.StartAsync with an argument array that sets --Models to "standin-model,other-model". I take its BaseAddress as the origin for the CLI homes. That argument duplicates knowledge about which models the server exposes. If the server's defaults change, this fixture drifts from them. I would rather the tests exercise the server as it normally starts. The simplest fix is to call StartAsync with no arguments and rely on its defaults.

Before I do this, I still need to confirm that StartAsync has a parameterless overload or an optional parameter. I also need to check that the server's default model list still includes whatever names the CLI tests reference, probably "standin-model" and maybe "other-model". If it doesn't, tests selecting those models would fail. The rest of the setup, including the origin, Home and CodexHome, stays as it is. The tests should show that the CLIs can still list and call the expected models against the default-started server.